The configuration element names "AccountSetList" and "Servers" are written out as string literals in more than one place. The property is registered under one literal and read or written under another copy of it. If someone renames an element, or types one copy slightly differently, the lookup silently returns null instead of failing. Each name should be defined once, by the type that owns it, so the registration and every access stay in step.

Right now the constructor registers ConfigurationProperty entries for AccountSets under "AccountSetList" and for ServerList under "Servers". The accessors then use base["Servers"] for both the getter and setter of the server list, and base["AccountSetList"] for the account sets getter. Because the lookup ends in "as ServerList" or "as AccountSets", a mismatched key gives back null rather than throwing, so a typo would only show up later as a null reference. I want each collection type to expose a CONFIG_NAME constant and use it everywhere. The name then belongs to the type that the element deserialises into. That follows what I'm already doing for remoting URIs with SvcController.URI and Server.URI. Keeping private constants in this class would work too, but other code that needs the same element name probably can't reach them.

I need to add CONFIG_NAME to AccountSets and ServerList, with the current values kept exactly, so existing config files still load. RemotingClassList and the other string keys stay literal for now. A test should load a config containing both elements and check that the Servers and account sets properties come back non-null.